The connection state values the shared client exposes are named WaitConnection and OK. These names are vague. WaitConnection reads as "waiting to connect" when it really means the socket is down and a reconnect is pending. OK says nothing about what is OK. Anyone subscribing to ConnectionStateChanged, or reading the reconnect and send-gating logic, has to guess what these states mean. The states should carry plain names that say disconnected and connected. Both client implementations, and any UI that binds to them, should then read clearly without changing behaviour.

Today both socket clients push the state to WaitConnection in several places: when an existing socket is torn down before reconnecting, when connecting throws, and when the socket errors or closes (in the System.Net client, when it reports Closed, Aborted, CloseSent, CloseReceived or None). They push it to OK when the socket opens. ChangeConnectionState starts the reconnect timer on WaitConnection and fires Recconect on OK if a reconnect was pending. SendAsync and SendAsyncInternal refuse to send while the state compares below OK. In the WebSocketSharp-based client, the connect-and-wait helper also completes its task on OK. The behaviour is fine. Only the names mislead.

I'm renaming the enum members to Disconnected and Connected rather than adding new members. Adding new ones would leave two names for one meaning. I'm also not changing the comparisons, because the send guard depends on ordering (state less than Connected). That means the renamed members must keep their relative order in the enum, with Connecting still below Connected. The enum file needs a check to confirm this. The odd Recconect event name is a separate matter and I'm leaving it alone.

Every reference has to move together, or the build breaks. That covers both clients' connect, error, close and open handlers, the reconnect branch, the send guards, and the wait-for-connected helper. Beyond those, any view models, converters or XAML bindings that switch on the old names probably need updating too, and persisted or serialized state strings would need a look. A test should confirm that Closed or Aborted maps to Disconnected and starts the reconnect timer. It should also confirm that Open maps to Connected, fires Recconect after a drop, and that sends are rejected until Connected.